When more than an hour has passed since the last sync, the status bar's "Synced:" label shows a malformed time: hours, minutes and then the two-digit year instead of seconds. It should read as a normal clock time, for example 07:00:07, so staff can tell how stale the data is.

The status bar view builds its last-sync text from the seconds elapsed since App.DataContext.LastSyncTime. Below an hour it shows a minutes-ago phrase. Once seconds exceeds 3600 it formats LastSyncTime with "HH:mm:yy". The "yy" specifier is the two-digit year, so the label ends in something like "26" where seconds should be. The fix is to change the format string to "HH:mm:ss". Nothing else in that branch needs to change, and the demo account still blanks the text.

The test has to pin the exact output, so it needs a fixed, distant sync time. I'll set LastSyncTime to today minus 17 hours plus 7 seconds, which is 07:00:07 on the previous day. I'll turn offline mode back off so the bar shows the sync text rather than "Offline mode". Then I'll call App.UpdateStatusBar and expect "Synced: 07:00:07". Raising Constants.SyncInterval and sleeping briefly should probably keep a background sync from overwriting LastSyncTime before the check. If the assertion fails, its message should include the actual label text so the wrong output is easy to see.